The print and report view models run their own database access. The shared print base class reads the "TaxSoftwareConnection" string from configuration and exposes query helpers that take SqlParameter objects. The rest of the application already goes through the shared base view model for data. This leaves two ways to open connections and build parameters, and the report loader is one of the callers that uses the private one. All report and print queries should go through the common data path, with parameters passed as name/value pairs. The reports must return exactly what they return today.

Today LoadReport builds its data through PrintTaxBase.Query and PrintTaxBase.Records. These take a SqlParameter array, so the report code calls PrintTaxBase.Prm("@c", Val(StrWhere)) up front and passes that object to the Payer/Recipient, Summary, Totals and Efile branches. Underneath, Query calls DBUtils.ExecuteDataset with a connection string that PrintTaxBase reads from ConfigurationManager. This is a second data path next to _BaseVM.GetTable, and it is the only reason the print base class imports System.Configuration and System.Data.SqlClient.

I am removing Query, Execute, Prm and ConnectionString from PrintTaxBase. Records will take a ParamArray of Object name/value pairs and pass them straight to _BaseVM.GetTable. In LoadReport, payerId then becomes the plain Val(StrWhere) number. The Master Database and Payer/Recipient branches call _BaseVM.GetTable directly, and the Summary, Totals and Efile branches pass "@c", payerId to Records. I considered keeping a thin Query wrapper on PrintTaxBase. I am not doing that, because it would keep the duplicate entry point alive, and GetTable already accepts this calling shape. The W-2C, W-3C and W-2 view models change the same way, and FindRecord and the list binder move to name/value pairs. I still need to search the project for any remaining callers of Execute or Prm, since those members disappear.

One edge case: @c is passed even when StrWhere is not numeric and the payer clause is empty. Val then returns 0, and the query text never mentions @c. The old code behaved the same way, so the only thing to confirm is that GetTable tolerates an unused parameter. Prm also turned Nothing into DBNull.Value. I should probably check whether GetTable does the same, because the W-3C sums query can receive Nothing for the state code and id arguments. The value type changes too. Val returns a Double, which used to be wrapped in a SqlParameter and is now a raw Object, so inference against fl.Id should still work, but it is worth a look.

A test should run each report case (Master Database, Payer/Recipient, Summary, Totals and Efile) with a numeric StrWhere and with a blank one. It should check that the numeric runs filter to that filer and the blank runs return every filer. Records still numbers TransId per PERSID, so FindRecord should keep finding the same row for a given recipient and trans id.